A footer formula that takes a plain number argument, such as =ROUND(B3,2) under a detail table, breaks when the report is filled. The cell reference should still grow to cover the filled detail rows, and the precision 2 should stay exactly as written.

When the reference parser meets text that starts with a digit, it assumes a whole-row range like "3:5". It splits on ':' and reads both halves into StartRow and EndRow relative to positionRow. A bare number such as the ROUND precision "2" has no colon. The split then gives only one part, so reading split[1] fails, or at best the number is mangled into a row offset. Anything that starts with a digit is forced down the range path.

I don't want to rework the tokenizer to tell function arguments apart. The simplest rule is this: a digit-led token with no colon is a number. I set keepText and return before the split, so the text is written back unchanged and genuine "3:5" ranges still parse as before. Decimals like "2.5" also have no colon, so they are kept too. The test should fill a footer =ROUND(B3,2) over the detail rows and assert the cell reads =ROUND(B3:B5,2). That checks the cell range still expands and the precision survives.